When the datum of a middled cross section is changed, the height corrections relative to the neighbouring cross sections before and after stay at their constructor values. This gives wrong levels after a datum update. The corrections should follow the new datum so that interpolated results stay consistent.

CrossSectionMiddling stores _beforeHCorrection and _afterHCorrection as readonly fields set once in the constructor. UpdateDatum only assigns _location.Z, and its doc comment says the corrections are not recomputed. Anything that relies on those corrections therefore still uses the old datum. The corrections are probably the neighbours' ZMin measured against the location's Z. So once Z moves, they must be computed again from _xsBefore.ZMin and _xsAfter.ZMin minus the new _location.Z.

I could compute the corrections lazily on every use. But they are stored fields and are probably read in several places, so updating them inside UpdateDatum is the smaller and more contained change. That means dropping readonly from both fields and fixing the doc comment. I should check that the constructor uses the same formula, so the two paths agree. A test should build a middling, call UpdateDatum with a new value, and check that both corrections equal neighbour ZMin minus the new datum.